The MainMenu methods BlockAllStartButton and BlockAllBackButton read the wrong way round: passing false blocks the buttons and true releases them. Call sites need comments to explain this. The calls should be named so that their argument reads correctly and the call sites are self-explanatory.

In SingleRaceMenu, choosing a locked track calls MainMenu.BlockAllStartButton(false) and BlockAllBackButton(false) before showing the WinCupToUnlock popup. The close callback calls them with true and then StartButtonUnblock. So false means "disable" and true means "enable", which is the opposite of what "Block" suggests. The comment above the calls even hedges with "presumably". The same inverted pattern runs through GhostRaceMenu, TimeTrialMenu, MultiplayerRaceMenu, and the hover handlers in MainMenu and MultiplayerMainMenu.

I could flip the boolean meaning to fit the old name, but that means inverting every argument across many files and risks missing one. Renaming to EnableAllStartButtons and EnableAllBackButtons keeps every argument and all behaviour as they are, and makes the name match the argument.

The rename has to reach every caller at the same time. That includes MultiplayerMainMenu, which probably has its own copies of these methods. The project should compile with no remaining references to the old names. Any test should check that false leaves the buttons inactive and that true restores them.